The sell-equipment popup needs to show the pieces the player has picked to sell, just as the level-up material list already shows its picks. Selecting or deselecting an item should redraw the selected row at once, along with the sell total.

Right now LvUpSrcEquipListController redraws its selected-equip grid inline. It clears SelectedEquipGrid with GameExtensions.DestroyChildren, instantiates SelEquipPrefab for each UserEquip, parents it to the grid, resets localScale to one, calls setUserEquip on its UserEquipMiniInfoController, and finally calls Reposition. The sell list needs exactly the same drawing for its selectUserEquip, where each toggle updates selDic and SelectedList and then refreshes the sale cost. Copying the loop a second time would let the two drift apart. So I'm lifting it into a static showUserEquips(grid, prefab, equips) on UserEquipMiniInfoController, since the prefab carries that component anyway, and calling it from both places.

An empty list must still clear the grid and reposition it. That matters because selectUserEquip(null) resets the selection and has to wipe any leftover icons. The localScale reset has to stay, because the cells come out wrong-sized without it. A test should confirm that the child count matches the list after repeated toggles and that no stale children remain once everything is deselected.